Two Selection Tree controls misbehave. "Expand to level n" does not reliably open exactly n levels when parts of the tree were already expanded, so the result depends on what was open before. When a search has matches but none is current yet, stepping backwards lands on the second-to-last match instead of the last one. Both should behave predictably. The file should also keep compiling cleanly as new namespaces are brought in.

The level command first collapses every loaded node by setting IsExpanded to false, then calls ExpandDeep on _roots with the requested level. ExpandDeep evidently counts levels from the flattened rows, and those are still the rows from before the collapse. So the count starts from a stale, partly expanded state, which is the "n on top of what was open" effect the comment warns about. Calling Flatten() between the collapse and ExpandDeep rebuilds the rows from the collapsed tree so the count starts clean. That is cheaper than making ExpandDeep rebuild the rows itself, and it leaves ExpandDeep's other callers alone. For match stepping, _matchIndex is below zero when nothing is current, probably -1. The wrap formula then gives 0 going forward, which is right, but (-1 - 1 + n) % n = n - 2 going backward, which skips the last match. I special-case a negative index: forward goes to 0, backward goes to list.Count - 1. Otherwise the existing modular step stays.

Separately, the file already imports System.Windows.Media, System.Windows.Input and Autodesk.Navisworks.Api. Color, Cursor and GroupItem probably now resolve ambiguously, so I add explicit aliases rather than qualifying every use. Tests should check that stepping back with no current match selects the last shown match, that stepping forward selects the first, and that level n yields exactly n open levels regardless of prior expansion.